The AlienMotorDataItem enum ends at FrequencyAtMaxSpeed. It has no members for the further data items that the alien motor completeness and dependency checks need to name, such as torque, inductance, current and induced-voltage values, signal type and power connection type. Please add them so every checked item has a name.

Today the enum ends with FrequencyAtMaxSpeed. The dependency checks, which probably live in something like AlienMotorDataItemDependencies, need a name for every item they look at, and those items go well past the present list. The need is a wider set of members, not a change to existing behaviour. So I append the new members after FrequencyAtMaxSpeed: ContinuousCurrentRmsFactor, the resistance and inductance values, MaximumTorque, StallTorque, the RMS currents, the frequency and induced-voltage values, OutputPulseFrequency, SignalType and PowerConnType. FrequencyAtMaxSpeed needs a trailing comma. I add a short comment that ties the block to the dependency checks.

Appending keeps the ordinal values of all existing members as they are. That matters if any code stores or compares them as integers; I still need to check that, along with any switch statements that should be exhaustive. In the same sweep, other files move to renamed SignalType and EncoderType members (NoEncoder, DriveCLiQ, SinCos_1Vpp) and to new ValidationResult names. A test should check that the old members keep their values and that each new name exists once.